The diagonal scan loop in the X8n error-diffusion routine is hard to follow because its variable names hide what they hold. `j` is the index of the last anti-diagonal. `local_i` is a row and `local_j` is a column. `local_e` is the scan direction. `local_x` and `local_y` are step counters, not coordinates. The noise strings are called `str_max`. I want names that say what each value is, with the comments updated to match, so the row/column order passed to the engine can be checked at a glance. The dithering output and progress reporting must stay exactly the same.

The routine first runs the image preparation, including the optional half-size step that can change `Glbl.Image_Y_Height`. It then sets `j = Glbl.Image_X_Width + Glbl.Image_Y_Height - 1`, which is the index of the last anti-diagonal, and loops `i` from 0 to `j`. Even diagonals start at column `i`, row 0, and walk down-left for height steps. Odd diagonals start at row height−1 and walk up-right from step `-(height-1)` while the step is below the width. Each in-bounds cell goes to `X8n_fs_engine` with the row first and the column second. Progress is computed as `i / j * 100 + 1`.

The trouble is naming. `local_i` holds the row and `local_j` the column, yet `bmp_area_check` takes (column, row) and the engine takes (row, column). So every call site looks like it swaps its arguments unless you trace the walk. `local_x` is not an x coordinate. It counts steps down the even diagonal, bounded by the height. `local_y` counts steps up the odd diagonal, bounded by the width, so it is not a y coordinate either. `local_e` is just the 0/1 direction flag for the engine. `j` collides with the "j 右から左" wording in the old comment. The `str_max` strings in the noise block hold the decimal form of a random value, not a maximum. They are harmless but add to the confusion.

I will rename them by role. The last diagonal index becomes `last_diagonal`. The column becomes `walk_x` and the row `walk_y`, so `bmp_area_check(walk_x, walk_y, …)` and `X8n_fs_engine(walk_y, walk_x, vector, …)` read correctly against the existing argument-order comment. The direction flag becomes `vector`. The counters become `step_down` and `step_up`, and the noise strings become `rnd_str`, `rnd_str1` and `rnd_str2`. I am deliberately not pulling the two diagonal walks into a shared helper, and not collapsing the three copy-pasted noise blocks. Either would tidy things, but it would also move code and invite behaviour drift. A pure rename keeps review trivial and the output identical.

The risks are mechanical. The new names must not collide with anything already in scope. `x`, `y`, `i` and `rnd_val` remain, and `x` is still the random value in the noise blocks, so `walk_x` must not be confused with it. The two `rnd_str` declarations sit in separate blocks, just as the two `str_max` declarations do, so reusing that name is fine. The rename has to cover every use: the loop bound, the progress division, the initialisations in both branches, the increments, and the `0 <= local_j` checks in the `dither_vecter` branches. Missing one in the odd branch would fail to compile.

The comments must move with the code. The note explaining why the lock rectangle and `j` are computed after half-sizing, the worked example for width 4 and height 3, and the progress example with `i = 3` all name `j` and need to say `last_diagonal`. The Japanese comment about direction can stay as it is. Nothing outside this method should need changes, since these are all locals, though I will still grep the file to be sure.

For tests, the point is that behaviour is unchanged. Dithering a few fixed images should give byte-identical bitmaps before and after, with the same random sequence. The inputs should cover a non-square image wider than it is tall, one taller than it is wide, and one with half-size enabled so the height changes before `last_diagonal` is computed. The sequence of progress values passed to `progressTxt1_Update` should also match for the same inputs.